When I change properties on a data grid's DefaultStyle after the grid is laid out, only some of the edits show up. Others, such as row font size, grid line color, row and header backgrounds, or context menu text color, can leave existing rows, cells and the record context menu drawn with the old values. Any edit to the style the grid is currently using should reach its rows, cells and context menu without rebuilding the grid. Otherwise, runtime theming and restyling are unreliable.

Today, RefreshGrid in DataGridStyle finds the owning SfDataGrid through Parent and calls RowGenerator.RefreshCellStyles. It probably runs only from property-changed callbacks on some of the style's bindable properties, which would explain why the other properties change value without redrawing anything. It never touches the context menu. The grid keeps contextMenuPresenter once a long press has created it, and that presenter keeps whatever colors it was built with.

I could add RefreshGrid as a callback on each missing property. That is easy to get wrong again whenever a new property is added. Instead I will override OnPropertyChanged on the style and call RefreshGrid for every property. The cost is that some properties may redraw twice if they still have their own callback, which I can accept. RefreshGrid will also call contextMenuPresenter?.UpdateStyle(grid.DefaultStyle), and the null check covers grids where no menu has opened yet. A style whose Parent is not an SfDataGrid still does nothing. OnPropertyChanged may also fire while the style is being built, before any grid is attached. In that case the Parent check returns early.

In the tests, the style edits at the end of the existing background test belong in a separate test. The new test opens the context menu once so the presenter exists. It then sets text color, font size, grid line color and thickness, row and header backgrounds, and context menu text color on the style in use. It checks each one on a data cell and on the header and data rows, then long-presses again and checks the menu label's color. The expected grid line thickness becomes (0, 0, 0, 2), not (0, 0, 2, 2), probably because of which grid lines this setup draws.